When a Collection field holds a value that is none of the recognised collection types, serialization writes only the type marker and no counts. Reading it back then runs past the field and corrupts everything after it. Such values should round-trip as an empty collection.

In the FieldDataType.Collection branch of the value writer, I check avalue against CollectionElementTableEditorModelBase and an ICollectionFieldListManager case. Each one calls SerializeCollection and breaks. If neither matches, control falls to the final break, and nothing follows the marker. The existing comment already says ReadCollection will then read past it. It probably expects two integer counts ahead of any elements, so it takes the bytes of the next field as those counts and the rest of the stream misaligns.

I can write two zero ints in that fallthrough path, so the reader sees an empty collection and the layout stays aligned. Throwing would stop serialization of records that are otherwise valid, and null or unknown collection values are probably legitimate. I still need to confirm that ReadCollection reads exactly two Int32 counts. I will rewrite the comment to match the new behaviour. A test should write a record with an unrecognised or null collection value followed by another field, then read both back: an empty list and the intact next field.